Every skin this mod provides for the Commando body is always registered, so players get all ten variants (Savannah, Monsoon, Lancer, Nova, Ivory, Shift, Vandal, Impact, Crane and Focus) in the loadout whether they want them or not. Players who only like a few of them cannot trim the list, which clutters skin selection. Each skin should be able to be switched on or off individually through the mod's configuration. A disabled skin should not show up in game at all. With everything left enabled, the behaviour and skin order should stay exactly as they are today.

Right now the skin setup block calls the ten AddCommandoBodyRisqueFemCommandoSkinDefinition_* methods one after another with the same gunMesh, gunMaterial and bodyMesh arguments, and nothing stops any of them. The comment above the block explains that each call appends to the skin array, so call order is array order: SP10, then Monsoon, Lancer, Nova, then DA, DE, DH, DL, DM, DRG. After the block, HookEndpointManager.Remove drops the HotfixSkinDefAwake hook. There is no way for a player to leave any skin out.

The simplest fix is a per-skin boolean config entry, checked right at the call site, so each Add method runs only when its entry is on. I'm matching the player-facing names to the internal suffixes: SP10 is Savannah, DA is Ivory, DE is Shift, DH is Vandal, DL is Impact, DM is Crane and DRG is Focus. I considered putting the check inside each Add method, or registering everything and then filtering the skin array afterwards. But guarding the call keeps the ten methods unchanged, and it means a disabled skin never builds its SkinDef or loads its assets. Filtering afterwards would also mean touching the array after the hook setup, which seems more fragile.

The ten entries, enableSkinSavannah through enableSkinFocus, have to exist and be bound before this block runs, probably in the plugin's Awake alongside any existing config. Each should default to true so current installs behave as before. I also want to update the ordering comment. Array order now depends on which skins are enabled, so a skin's position is no longer fixed.

That positional shift is the main edge case. If a player disables, say, Monsoon, every skin after it moves down one slot. Loadouts that store a skin by index could then point at a different skin than the one the player saved. I can't avoid that without keeping placeholder entries, which would defeat the point, so I'll note it in the config description. Disabling every skin is the other case. The block then adds nothing, and the hook removal still runs afterwards, so I don't expect a problem there. I should still check that nothing later assumes the mod's skins are present.

For testing, I want to confirm that with every entry at its default the skin list has the same count and order as now. Turning off any single entry should remove only that skin, and the others should keep their relative order. With everything disabled, loading should still complete and the vanilla skins should still work.